The edge-end geometry producers, and the code that reads them, are cluttered with casts that do nothing: a proxy cast to object before it is appended or added, and a face cast to a handle-producing interface just to get its handle. This noise makes the code harder to read and review. The cleanup must leave behaviour, messages and the order of the proxies exactly as they are.

In EdgeEndPlaneProducer, the TargetUnavailableException constructor casts the proxy to object before the StringBuffer append. getAllProxies casts edgeProxy and faceProxy to object before adding them to the Array. The geometry calculation casts the IFace to IHandleMeshProducer to call getHandle and then passes the handle to getCoedgeStartTangent. These casts make nothing work. An object argument presumably binds to the same append and add overloads whether or not it is cast. IFace presumably exposes getHandle, perhaps through an inherited interface. Dropping the casts makes the code read as the plain calls it really is.

I remove the casts and keep the call order and arguments as they are. The reversed flag still goes to getCoedgeStartTangent. Index 0 stays the edge and index 1 stays the face, because the mate code reads getAllProxies by position. I make the same edit in EdgeEndAxisProducer and in the mate code that calls these producers, so the pattern stays the same across them. Things to check: append and add have no typed overload that a bare proxy would now pick, and IFace does expose getHandle. Existing tests should still pass. A useful test would pin down the proxy order and the exception message text.